When a category load's inner call fails, these endpoints still answer OK with whatever list they already hold, which may be null or empty, so callers cannot tell a failure from an empty result. The failure response should reach the caller unchanged. Also, ward (PHUONG_XA) loads are tracked under districts (QUAN_HUYEN).

In two endpoints, the branch that handles the inner load result `rsm` only returns inside a nested block. One of these returns `CreateResponse(OK, DBNull.Value)` and the other returns `BadRequest` with `dt`. When that inner block is not taken, control leaves the branch and reaches the final `CreateResponse(HttpStatusCode.OK, listResult)`. A failed inner load is therefore reported as success with a possibly empty or null list. The sibling controller has the same flaw and is getting the same treatment there: return the inner failure as it is.

The smallest fix is to return `rsm` at the end of that branch. I prefer this to building a new error response here, because the caller keeps the original status and body. The existing nested returns stay as they are.

Separately, the Tracking record in the handler near line 324 sets `Table` to "QUAN_HUYEN" and `NoiDung` to "LoadDanhMuc: QUAN_HUYEN". That handler is probably the ward load, so both should say PHUONG_XA.

Tests should check three things. A failing inner load must pass its own status through rather than OK. The success path must still return `listResult`. The ward load's tracking entry must name PHUONG_XA.